The FPS counter component no longer builds against the current framework version because the game time object it reads has no separate real-time elapsed value anymore. The FPS debug display should compile and keep showing a render rate, without dividing by zero.

In the draw path, when `active` is set, `cFPSCounterManager` builds `debugString` from two rates. One is 1000 divided by `gameTime.ElapsedGameTime.Milliseconds`. The other is 1000 divided by `gameTime.ElapsedRealTime.Milliseconds`. It first guards against either being zero. `ElapsedRealTime` is no longer a member of `GameTime` in the framework we now target, so this is a compile error. The other files changing alongside this are probably part of the same framework update and need their own look.

The smallest fix that keeps the existing string format and guard is to read `ElapsedGameTime` in both places. The catch is that the second figure then repeats the first, and the guard checks the same value twice. That redundancy is worth tidying later. It does not affect correctness, because the zero check still protects the division. I am also keeping `.Milliseconds` rather than switching to `TotalMilliseconds`, to limit this change to the build fix.

A test should pin down two things. A frame with zero elapsed milliseconds must leave `marcadorFPS.Texto` unchanged and must not throw. A frame with nonzero time must produce a "Render: " string with the expected rate.